The buffer helpers are hard to read because nearly every factory and arithmetic method declares a throwaway result variable, copies the value into it, and returns it. Several places also carry explicit casts that add nothing, like a new byte-array buffer cast to the writable buffer type, or a storage value and a null literal cast to ValueType before an equality check. I want this code tidied so each method says plainly what it builds and returns, with no change at all in behaviour. That includes the deliberate `as` conversion in `FromPosition`, which must keep producing a null buffer for read-only storage.

Right now methods like `BufferSpan.FromPosition`, `Advance`, `Retreat`, `ToPosition`, and `BufferPosition.FromText`, `Advance` and `Retreat` all follow the same pattern. They declare an uninitialised `result`, construct the value into a second local, assign one to the other, and return `result`. `TextBuffer.Resize` does the same with `span` and `created`. `ReadString` stores the decoded string in `text` before returning it. The `EncodedText(String)` constructor declares a `position` local it only uses in one branch and routes the null case through an `empty` local. None of these intermediates carry meaning. They only add lines to read past.

The casts are the other kind of noise. I'd drop `(WritableBuffer)` on `new StringBuilderMemory(builder)` and `new ByteArrayBuffer(...)`, `(ReadableBuffer)` on `span.Buffer` and on `new StringMemory(text)`, and `(ValueType)` on both arguments to `BufferSpan.AreNotEqual`. Each is an upcast or a boxing conversion the compiler already does implicitly, assuming those concrete types really derive from or implement the buffer types, and that `WritableBuffer` is assignable to `ReadableBuffer`. The build will confirm that. If any cast turns out to be a real downcast, removing it is a compile error, not a silent change, so there's little risk.

The one cast I must not touch is `position.Storage as WritableBuffer` in `FromPosition`. That `as` isn't redundant. The comment next to it says it yields a null buffer when the storage is read-only, so the span exists but writes fail. I'll keep that line and its comment, and only collapse the `result`/`span` shuffle around it. A direct cast there would throw instead of yielding null.

The `AreNotEqual` call in `Resize` needs a closer look. With the `(ValueType)` casts gone, overload resolution picks the method from the argument types `BufferSpan` and the null literal. If `BufferSpan` has other `AreNotEqual` overloads, such as one taking two `BufferSpan` values by ref, a different one could win, or the call could become ambiguous. I need to check the overload set before relying on the bare call. If only the `ValueType` version exists, boxing `this.Storage` and converting null gives exactly the same call as before. In the `EncodedText` constructor I still have to assign both `Data` and `ByteLength` on every path, since it's a struct constructor. Assigning `BufferPosition.CastFromValue(null)` and `new BufferPosition(new StringMemory(text), 0)` straight to `this.Data` keeps that true.

I'm deliberately not going further, for example by turning these into expression-bodied members or changing `ref` parameters to `in`. That would touch signatures or style beyond what's asked and could affect callers. Keeping a named local like `moved` or `position` before the return preserves the names that hint at intent while still removing the pointless second copy. Nothing outside this file should need to change, since no signature or visibility changes.

Tests should pin down that behaviour is unchanged. `FromPosition` on a position backed by read-only storage must still give a span whose `Buffer` is null. `Advance` followed by `Retreat` by the same count must return to the original offset for both spans and positions. `ToPosition` must keep the buffer and offset. `new EncodedText(null)` must have `ByteLength` zero, and a non-null string must give twice its length. `Resize` must still behave the same whether `Storage` is set or default. A `TextBuffer` built from a `StringBuilder` must still round-trip through `ReadString`.